The ATG-66 aircraft data (`w4gbdl3i`) has asymmetric weapon stations. The fourth store station sits at z = -0.96, while its mirror on the opposite wing sits at -0.87. The pair should be symmetric so stores on both sides hang at the same height. The test should then expect -0.87.

In `w4gbdl3i`, the store station list includes a mirrored pair at x = -3.27 and x = 3.27. Both share y = -2.2199999999999998, but their z values differ: -0.87 on the left and -0.96 on the right. The other pair, at ±4.26, matches exactly at -0.71, so the odd value on the right station is probably a data slip, not a deliberate asymmetry. The aircraft test currently asserts -0.96 for `store_stations[3].position.z`, which means it locks in the error instead of catching it.

I'll change the right station's z to -0.87 so it mirrors the left one. I'll leave the left value as is and not average the two, since -0.87 is the value the mirrored left station already uses. The test assertion moves to -0.87 to match. It should keep pinning index 3 explicitly, because that is the station that was wrong. The station names, gun list, and the `prl6zpf7` base-class expectations are unaffected.